The sales-visit report in the CRM sales lists is hard to read and maintain. Its header setup uses a local variable named exactly like its class, and the filter-clause builder uses generic or numbered names such as `value`, `sText1` to `sText7`, `gsGetXmlText`, `sTo` and `entityPermissionClause1` to `entityPermissionClause5`. None of these say which parameter or permission they hold. Please give these locals names that say what they contain, so the clause logic can be followed and reviewed. Report output must not change: the same header columns and the same generated WHERE clause for every input.

The report class builds its header in the `IRptInterface` header method. It creates a `clsRptHeader` instance in a local that is also called `clsRptHeader`, adds nine columns plus the attribute columns, translates the descriptions and returns the object. Reusing the type name as the variable name compiles, but every line then looks like a static call on the class. In `msGetClause`, each XML parameter is read into a local with no meaning: `value` for the start date, `sText1` for the end date, `sText2` through `sText7` for matchcode range, visit group, topic, type and result, `gsGetXmlText` for the planned flag, and `sTo` for the attribute clause. The four permission lookups sit in `entityPermissionClause1`, `3`, `4` and `5`, and each block stores its rewritten clause in a shared `entityPermissionClause2`. The two date branches both use `dtCDate`.

The problem is readability, not behaviour. Checking whether the right alias replacement goes with the right permission entity means mapping numbers back to entity names by hand. A name like `sTo` next to `sText1` (which is actually the date-to value) invites mistakes. So I'll give each local a name after what it holds, in the Hungarian style the file already uses. The header local becomes `oRptHeader`. The date locals become `sDateFrom`/`sDateTo` and `dtDateFrom`/`dtDateTo`. The XML values become `sMatchcodeFrom`, `sMatchcodeTo`, `sVisitGroupID`, `sContactTopic`, `sContactType`, `sContactResult`, `sIsPlanned` and `sAttributeClause`. The permission results become `sAddressPermission`, `sRepresentativePermission`, `sSalesContactPermission` and `sVisitPermission`, each rewritten into a block-local `sPermissionClause`.

I considered going further and collapsing the chain `sClause1` through `sClause10` into one accumulating variable, since each step only feeds the next. I'm leaving it alone. It changes the shape of the method, not just its names. The conditional at `sClause8`, which picks between `sClause7` and an extended clause, would need careful rewriting. Keeping this a pure rename means a reviewer can check it token by token. The string literals, aliases, replacement targets and the order of `gsClauseAnd` calls all stay exactly as they are. That includes the IsVisit suffix and the "vwVisits." to "sc." replacement.

Scoping needs a check. Reusing `sPermissionClause` in four sibling `if` blocks is legal in C#, because the scopes don't overlap. The old code already did this with `entityPermissionClause2` and with `dtCDate`. I do need to confirm that no new name collides with a local or parameter in an enclosing scope. `sParams`, `sTable`, `lRepresentativeID` and `lProductID` are untouched and distinct, so none do. Moving from `dtCDate` to separate date names removes the reuse anyway. The `ref this.sAttrFields` and `ref this.sAttrTables` arguments stay as fields.

Nothing outside these two methods should need to change. Every renamed identifier is a local, and nothing is public or passed by name. The `grsGetRptBody` method and the other callers of `msGetClause` keep the same signature. I'll still search the project for `clsRptHeader` used as a value in this class, in case some other method relied on a similarly named local by copy-paste. Any such spot would be independent, though.

A test should pin down that output is identical. For a set of `sParams` XML inputs, `msGetClause` should return the same string as before. The inputs should cover both dates set, neither set, empty versus filled matchcode bounds, a nonzero representative and product ID, the planned flag present and absent, and an attribute clause containing "tdAddresses.". Ideally the test also stubs permission clauses for each of the four entities so every replacement is exercised. The header test should check nine fixed columns with their widths and alignments in the same order, before the attribute columns.